The CT-API terminal class misbehaves in three places. If the terminal answers initialisation with a non-OK status, the constructor throws, but the driver wrapper is never released, because no object exists that could be disposed. Terminal info parsing always reports "unknown" names, even when the terminal returns a proper reply. Card statuses such as 0x69A0 are treated as coming from the terminal. The names read from the reader should be kept, the wrapper should be freed on failure, and only genuine terminal statuses should be rerouted. The PIN-pad docs should also say what a null result means.

In the initialisation path, a driver exception already disposes `m_aCtApiWrapper` before it rethrows as `DriverException`. A non-9000 status takes a different route. The comment there says the wrapper is kept and released when the object is disposed. But the constructor then throws `DriverError`, so the caller never gets an instance and nothing can call Dispose. The wrapper leaks. I'll release it in that branch the same way the exception branch does, with a null check, and update the comment. CtInit has already succeeded at that point, so I still need to check whether the wrapper's Dispose also closes the CT-API session, or whether a separate close call belongs here.

The terminal info reply is parsed as fixed 5-byte fields in code page 1252: manufacturer, product, version, then additional info. After the nested length checks, the code unconditionally assigns the "presumably unknown" strings (`zo(24929)`, `zo(24940)`, empty additional info). Everything just parsed is overwritten, whatever the reply length. The fix is to assign those defaults before parsing, so that parsed fields replace them. A reply shorter than 5 bytes keeps all defaults. A 12-byte reply fills manufacturer and product and keeps the default version. The `else` branch for a failed status stays as it is.

In the transmit path, `(SW & 0xF0F0) == 0x60A0` is meant to catch terminal-originated statuses. That mask ignores the second and fourth nibbles, so it also matches 0x69A0, 0x6FA5 and many other card statuses. Those get rerouted to `CtApiAddress.CardTerminal` and end up as exceptions, when they should go back to the caller as card answers. The comment even cites 0x69A0 as an example, which shows the over-match. I'll narrow the check to `(SW & 0xFFF0) == 0x64A0`, which covers exactly 0x64A0 to 0x64AF. I considered leaving the mask and listing exclusions, but the intended family is a single high byte with an `A` nibble, so the tighter mask says it directly.

For the VERIFY and MODIFY pin-pad methods, the `ICardTerminalClass2` docs say to return null when there is "no error". The VERIFY code does the opposite. It maps 0x6400 (timeout) and 0x6401 (cancelled) to null and returns everything else, including 0x9000, as the card's response. The code is right and the docs are wrong, so I'll rewrite both summaries and the VERIFY comment: null means no PIN was entered, as on the PC/SC path. The MODIFY text also mentions mismatching new PINs. I still need to check that MODIFY's status switch really maps that case to null, so the wording matches its code.

The related fixes elsewhere, the form's base Dispose call, the response ToString layout and the F-padding for odd BCD PINs, are independent. They don't affect these edits.

Tests should cover the following:
- A 12-byte info reply yields the parsed manufacturer and product and the default version.
- A reply of 4 bytes or fewer yields all defaults.
- A full reply keeps every field.
- 0x64A1 is attributed to the terminal.
- 0x69A0 and 0x60A0 come back as card responses.
- An init with a non-9000 status throws `DriverError` and leaves no live wrapper.
- VERIFY returns null for 0x6400 and 0x6401, and returns a response for 0x9000.